The Android video renderer leaks subscriptions: when it is disposed, it still listens for play, pause, seek, speed and volume requests from the element. Also, after playback stops, speed and volume changes can reach a player that is already released. Both should be handled cleanly so disposed or stopped players are never touched.

On dispose, the renderer marks Element.IsDisposed and unsubscribes CheckCurrentStatus, but PlayRequested, PauseRequested, SeekRequest, SpeedRequest and VolumeRequest stay wired to its handlers. The element can therefore outlive the renderer and keep calling into a torn-down view. I'll detach all five next to the existing CheckCurrentStatus removal, mirroring wherever they are probably attached in element setup. That setup code needs a look to confirm the names match exactly.

In the stop path, isPrepared is cleared before videoView.StopPlayback(), but mediaPlayer is kept. StopPlayback releases the underlying player, so a speed or volume request would act on a released instance. I'll null mediaPlayer there so those handlers skip until the next Prepared callback assigns a fresh one. I'll add a short comment explaining why. The speed and volume handlers probably already null-check mediaPlayer, but I should verify that, and confirm Prepared reassigns it.

A test should dispose the renderer, raise each request, and check nothing happens. It should also stop playback, request a speed or volume change, and check there is no exception.